The converter only works when the old database is named PFL2.mdb. It finds the folder by trimming characters off the end of the path, so another name such as logbook.mdb loses the wrong characters. The new database is then created under a mangled name beside the folder instead of as PFL2.0.mdb inside it, and the status bar reports that wrong path. For any existing .mdb file, the new database should go into that file's own folder as PFL2.0.mdb, and the status message should name that path.

ConvertDB builds the output location with txtPath.Text.TrimEnd(FileNotFound), where FileNotFound is the characters of "PFL2.mdb". TrimEnd with a char array does not remove a suffix. It strips any trailing run of P, F, L, 2, '.', m, d and b. The default path works only because the backslash stops the trim. A file such as logbook.mdb loses ".mdb" and stops at the 'k', so MakeNewDB, the status text and SetupNewAdapters all get "...\logbook" and build "...\logbookPFL2.0.mdb". The trim also never calls Trim, although the existence check and SetupOldAdapters do, so surrounding spaces are handled inconsistently.

I want to compute the folder once, after the file-exists check has passed. I will take IO.Path.GetDirectoryName of the trimmed path and append DirectorySeparatorChar, so the value keeps the trailing-separator shape the existing concatenations expect. MakeNewDB receives that folder, and both the status message and SetupNewAdapters use the folder followed by "PFL2.0.mdb". I prefer this to fixing the trim, for example with an EndsWith check, because the user can browse to any .mdb file and the name should not matter. FileNotFound then has no remaining use and can go. The early exit still happens before any folder is worked out or any file is created.

A test should type a path such as <tmp>\logbook.mdb, press Start, and check that PFL2.0.mdb appears in that same folder and that the status text names it. A path to a missing file should still show the "File Not Found" box and leave the folder holding only the original file. A root-level file probably gets a doubled separator, which Windows likely tolerates, but I should check that case.